The LDraw exporter that writes PE files out as LDraw text has the special colour codes written in as bare numbers: 16 for "inherit the parent's colour" and 24 for edge lines. The part editor already has shared definitions for these codes, so the two can drift apart, and a reader of the exporter has to know LDraw's conventions to see what a literal 16 means. I want the exporter to use the same shared definitions as the editor. The exported output must stay exactly the same, including colour inheritance for nested parts and the colour of edge lines.

Today the exporter treats a part's colour code of 16 as "use the parent's colour" in several places. WriteLDrawToBuilder does this on both the branch for parts kept as parts and the branch for flattened parts. WriteAssemblyToBuilder does it, and so does the part-writing path that builds colorCodeStr. The top-level loops, in both assembly and non-assembly mode, start the recursion with a parent colour of 16. WriteLDrawGeometryToBuilder also defaults its parentColorCode parameter to 16. Edge lines in the geometry writer are always emitted with a hardcoded 24. Every one of these is a literal that repeats an LDraw convention which BLPartEditor already names as InheritColorCode and InheritEdgeCode.

The fix is to replace each literal with the matching BLPartEditor constant, so editor and exporter share one source. I could add private constants local to the exporter instead. That would still leave two definitions of the same meaning, and the editor's names already exist, so reusing them is the more direct choice. I am not changing any logic. The inheritance check stays an equality test against the inherit code, and the parent colour still flows down the recursion the same way.

There is one real constraint. WriteLDrawGeometryToBuilder uses the inherit code as a default parameter value, and C# allows that only for a compile-time constant. BLPartEditor.InheritColorCode therefore has to be a const and not a static readonly field. I still need to confirm that before building. I also need to confirm that InheritColorCode is 16 and InheritEdgeCode is 24. If either value differs, this stops being a pure refactor and would change every exported file, which is not what I want. The nearby comments still say "Code 16" and "colour 24". They stay accurate as descriptions of the LDraw codes, so I can leave them.

Nothing else should need to change, since the constants already live in BLPartEditor and no signatures change. The edge-line colour is written through the same AppendFormat call. The type-2 line format stays byte-for-byte the same as long as the constant's value matches.

A test should show that the output is unchanged. Exporting a file with a part of colour 16 nested inside a part of colour 4 should give 4 for the child in both assembly and non-assembly mode. A top-level part with colour 16 should still be written as 16, because the root parent colour is the inherit code. Every type-2 edge line should carry 24 whatever the part's colour is. Ideally I would compare a full export of a representative file against a known-good reference text.